The test that clicks each browse link on the Setup sheet never clicks the settings-import browse button. Nothing checks that picking last year's workpaper in the file dialog fills in the import path. That path feeds the settings import, so a broken picker would go unnoticed.

Today the test asserts that btnBrowseGL_Click, btnBrowseCSV_Click and btnBrowseRCSV_Click run, but it stops there. The import-settings "browse" link at Setup C70 has no coverage. The settings import reads its source from rImportSettingsPath at C71, so the browse step is what a user relies on to set it. I will add the check at the end of the same session instead of writing a separate test, because the dialog plumbing is already set up there.

I copy the "EWS Workpaper LY.xlsm" sample into the session folder. I queue that path as the file entry and "Open" as the answer, then click C70 inside WithDialogs. Mono's file dialog opens on the Desktop, so I create the Desktop directory first. Otherwise the dialog probably fails on a clean machine. The assertion pins down that C71 ends up holding exactly the chosen full path.